The import tool's code that creates new business objects for item zone types, warehouse default locations, packaging types and batch attributes casts each provider's GetNewBO() result to the type it already has. These casts add noise, draw redundant-cast warnings in the IDE, and suggest that the providers hand back some loosely typed object when they do not. Clean these spots up so that each provider's result is used as it is, with no change to what gets imported or how existing rows are reused.

In four places the importer picks between an existing object and a fresh one with a ternary. Each picks zonetype, locWarehouse, packagingType or itemBatchAttr when it counts as present. For locWarehouse, "present" means a non-null ItemCode, because the lookup always returns an object. Otherwise each calls GetNewBO() on the matching provider and wraps the result in an explicit cast to TordeniaItemZoneType, TordeniaItemWarehouseDefaultLocation, TordeniaItemPackagingType or TordeniaItemBatchAttribute. The variable on the left is declared with that same type, so the cast only matters if GetNewBO() returns something wider.

I am only touching this file, so the build only works if each provider's GetNewBO() already returns the concrete BO type. Probably the providers are generic over their BO, or each one declares a typed override. I still need to check each of itemZoneTypeProvider, itemWarehouseDefaultLocationProvider, itemPackagingTypeProvider and itemBatchAttributeProvider before dropping its cast. If one of them returns a base type, removing the cast breaks the build there, and that site has to keep its cast. I am not switching these ternaries to null-coalescing. The locWarehouse case tests ItemCode, not null, so it could not use that form anyway. Reworking the other three goes beyond removing casts.

The behaviour stays the same. The same branch conditions choose between reuse and creation. The `if (zonetype == null)` and `if (locWarehouse.ItemCode == null)` blocks that follow still decide whether to add the new object. A clean compile with the redundant-cast warnings gone is the main check. An existing import test that feeds a file with both existing and missing zone types, locations, packaging types and batch attributes should give the same results as before. It should show new rows created only where the existing item is absent.